The ship movement controller still reaches for the game's global logic object through a second static name, `gameRoot`. It also exposes a set of cryptic aliases: `syy`, `szm`, `szp`, `szz` and `tac`. Other scripts, such as the whirlpool skill, read the controller through those aliases. That makes the code hard to follow and keeps redundant accessors alive. The wanted outcome is a cleanup. Callers should use the canonical `Instance` accessor and the real member names, the unclear aliases should go away, and gameplay behaviour should not change.

Today `ShipMoveToPosition` and `FinishMove` check `GlobalLogic.gameRoot.isGamePaused` before doing anything. Start reads `gameRoot.mainCamera` to compute `shipPositionExceed` from the screen's top-right corner. The boss check calls `gameRoot.IsBossSpawned()`. In GlobalLogic, `gameRoot` is just another getter returning `Instance`, alongside `instance`, `current`, `grd`, `LogicMain` and others. Switching these call sites to `GlobalLogic.Instance` therefore changes no behaviour. It only lets those redundant static names be dropped from GlobalLogic. The controller's own short aliases each forward to a field: `syy` to `isStationary`, `szm` to `spawnerManager`, `szp` to `blocksCountToSet`, `szz` to `canDestoySafe`, and `tac` to `isMoveStart`.

I'm deleting those aliases rather than renaming them into nicer wrappers. Callers like WaterWhirlpool can then name the underlying members directly, such as `_movementController.isStationary`, `.canDestoySafe` and `.blocksCountToSet`. That only compiles if those members are accessible from outside, so I need to confirm their visibility and widen it where needed. The readable properties `myShip`, `shipType`, `shipSize` and `mCurrentlyDraining` stay as they are.

Because the aliases and the `gameRoot`-style getters disappear, every other reference across the project has to move in the same pass or the build breaks. That includes `syy`, `szp` and `szz` in WaterWhirlpool, `LogicMain` in the spawner, and the `kxs`, `ptw` and `guy` uses elsewhere. I'll search the whole project for each removed name.

There's no new logic to test. Compiling cleanly is the main check, plus a quick playthrough of the pause, boss-spawn and whirlpool paths. In that playthrough, ships should still stop when paused, reserve ships should still be forced to move on boss spawn, and whirlpool release should still clear `isStationary` unless `canDestoySafe` is set.